The settings window views each carry a hand-written InitializeComponent and copies of named-control fields. These have drifted apart and can silently leave controls null when the XAML changes. ScheduleWindowView and its sibling dialogs should take XAML loading and named-control lookup from Avalonia's source generator, so the code-behind no longer has to be kept in step with the XAML by hand.

Today ScheduleWindowView defines its own InitializeComponent(bool loadXaml = true, bool attachDevTools = true), which only calls AvaloniaXamlLoader.Load when loadXaml is true and never reads attachDevTools. The sibling views do the same, with small differences. ExternalAnalyticsWindowView keeps a pasted copy of generator output pinned to version 11.3.9.0. AudioTalkWindowView uses nullable name-scope lookups. EditVCAScheduleWindowView uses null-forgiving Find under MemberNotNull, so a renamed button silently leaves its field null. I can't just patch each copy, because they would drift again. Instead I make each class partial and delete the hand-written method and fields, so the generator supplies both. With that, the Vigil.Avalonia.Support using in ScheduleWindowView has nothing left to serve.

This only compiles if the project has the name generator turned on, and that still needs a look. Any x:Name that code-behind uses must exist in the XAML; AudioTalkWindowView's SetDefaultControl(DeviceName) depends on this. If the generator follows the usual Avalonia behaviour, a name that is missing from the XAML becomes a compile error rather than a null field. A test should build each view and check that its named controls are non-null.